Three editing bugs need fixing. Ungrouping a group and then undoing it brings the group back empty, and further undo steps lose objects. Pressing Esc while placing text drops the pending text, but the next click on the canvas still behaves like insertion and does not select the object under it. Typing in a property text box, such as the coordinates panel, and pressing an arrow or Page key moves the selected object instead of the caret. Undo should restore the group with its members and original bounds. Esc should return to normal selection. Arrow keys in text fields should stay in the field.

For ungrouping, the map code calls `l.UngroupObject(O)`, which empties O and returns its members. It then records O's deletion followed by one creation entry per member. The group saved for undo is therefore already empty. Undoing the ungroup restores an empty group, and the undo steps behind it then work on missing state. My fix takes a clone of O before ungrouping and calls `O.Unclone(OldGroup)` afterwards, so the recorded deletion holds a group with copies of its members. I prefer this to reordering the undo entries, because the existing comment says the deletion is recorded first.

The test draws two rectangles, selects both, and groups them through `groupToolStripMenuItem`. It records the group's containing rectangle and then ungroups. Three `UndoAction` calls should leave exactly one object on the layer. That object should be a `D_Group` with two members and the same rectangle. Three more undos should leave two objects. That pins down that the earlier undo steps still act on real objects.

For Esc, `MainForm_KeyDown` deletes the temporary text object but leaves `m_bInserting` set, so the next canvas click is probably still treated as part of an insertion. Clearing the flag in the same branch seems to be enough. The test clicks in TEXT mode and sends Escape through the form's key handler. It then clicks the rectangle in SELECT mode and asserts that the rectangle is selected.

For the arrow keys, the handler sends Up, Down, Left, Right, PageUp and PageDown to `MoveSelectedObjects` no matter what has focus. I will add a guard that skips the move when `ActiveControl is TextBoxBase`. I use the base class so that rich text boxes and other editors in the property panels are covered too, instead of checking one named control. The test needs both directions. With `txtNome` in `m_pPanelCoords` focused, Left must leave X1 at 30. With `MainPanel` focused, Left must move X1 to 29, which shows the guard did not switch movement off everywhere.